Many getters in CountryResources follow the same wordy pattern. They store a value in a local named result and then return it on the next line. This adds nothing and makes the class longer and noisier to read. The same habit shows up elsewhere in the game code, for example in the AI action scoring and in the war camera positioning. I want these methods to return their computed value directly. Behaviour must stay exactly the same, so that readers can see at a glance what each getter delegates to.

Right now most of the capacity and population getters in CountryResources do the same thing. Get_Cs_Population_Max, Get_Cs_Soldiers_Max, Get_Cs_Farmers_Max, Get_Cs_Foodstorage_Max, Get_Pop_Gen_Max, Get_Pop_Move_Max, Get_Pop_Consume_Food and Get_Farm_Food each call into BalanceCalculator.Country. They put the int into a local called result and return it. The food-for-generation getter is the same: it multiplies the clamped count res by Get_Pop_Gen_Foodneed() into result first. The temporaries carry no name that explains anything and are never read twice. They are pure noise.

The fix is to return the expression directly and keep each argument list as it is. The soldier and farmer caps still pass Game.World.Coef_Land_To_Pop, and food consumption still passes Game.MapCore.Size. In Get_Farm_Food I keep the local maxSetableFarmers and its comment. That one really documents the Mathf.Min between free farmers without F2S and the cap minus reserved farmers, so inlining it would lose meaning. Likewise res in the generation method stays, because its three-way Mathf.Min is easier to read on its own line. I only collapse the final multiply.

There is no edge-case risk. Every inlined expression has the same type as the declared local, which is int here. So there is no implicit conversion that could change, and the order in which the calls are evaluated stays the same. The division freeFood / Get_Pop_Gen_Foodneed() is untouched, so whatever happens today when the food need is zero still happens the same way. No public signature changes, so callers are unaffected. I apply the same cleanup to the clamp in AiActionManager and the camera Vector3 in GameStateWar so the style is consistent.

Tests don't need new logic, because nothing should behave differently. If there are existing tests around these getters, they should still pass. A quick check that, say, Get_Cs_Farmers_Max and Get_Farm_Food still match the BalanceCalculator results for a sample country would pin it down. Mostly I rely on compiling and a short play session to confirm nothing moved.